When a map export starts with no target format set, the user is asked for a file. Once that file is picked, the export should really run, using the chosen format, and the format must not linger into the next export. A format that lists no file extensions should also not crash the file dialog while its filter is built.

Today the execute method checks `PhysicalMapCreator == null && !ChooseFile(parent)` and returns only if no file is chosen or no format can create the chosen file. A successful choice falls through to the export body, so it does run. The problem is that whatever `ChooseFile` sets stays in `PhysicalMapCreator`. The next export then skips the file dialog and writes to the old target. I will split this into two cases. When the caller has preset a creator, that creator is used as before. When the creator comes from the dialog, I will move the export body into a private `Export(parent)`, call it inside try/finally, and then dispose and clear `PhysicalMapCreator`. Clearing in `finally` also covers the case where the export throws or stops at `IsExportAllowed`. A creator set by the caller is never disposed by this class, because this class does not own it.

While building the filter, `format.SupportedFileExtensions` can probably be null for some formats. I will treat null as empty so that format is skipped by the existing empty-pattern check. Tests should cover these cases: two dialog-driven exports in a row each ask for a file, the creator is disposed even when the export throws, a preset creator survives, and a format with null extensions produces no filter entry.